Adding a checkout table (报验表) works once, but adding it a second time from the same template node in the editor fails. The editor hands over the Stream of the same TempletTable every time, so it must survive repeated use. Users need to add the checkout table as often as they like, and get the same sheets and filled-in title each time.

Right now the routine that builds the checkout sheet sets the SheetName, calls checkTableSheet.Open(checkStream), and then closes checkStream. That stream is not the routine's to close. It comes from the TempletTable on the tree node and is probably held for the whole session, so after the first use the template's Stream is dead and the next Open on it fails. The simplest correct fix is to stop closing it there and leave ownership with whoever holds the TempletTable. Copying the stream into a fresh buffer on each call would also work, but it only hides the ownership mix-up. One thing still needs a look: whether a second read starts at position zero. Open may rewind the stream, or the Stream getter may hand back a fresh one. If neither holds, I need to reset the position.

The test should run OpenNewSheet and then OpenCheckoutTable twice in a loop with report.Stream from one "GD-C5-901" template. Each time it should assert that the sheets are exactly "第1页" and "报验表", and that cell [5,2] of the second sheet reads "第1张 7211 模板安装". That pins down both the reuse and the title text.